Nothing in the test suite checks the HTTP requests that ERPService sends to the ERP API. The ERP server is not part of this codebase, so a wrong verb, route, query-string encoding or JSON body only shows up at runtime against the real system. I want tests that capture what ERPService actually puts on the wire for a few representative calls: a GET with a query, a POST with query parameters, and a POST with a JSON body. A regression in route building or serialization should then fail the build.

ERPService builds its HttpClient through an IHttpClientFactory and turns each method, such as Client_CheckSiretExists, Cadran_MoveAsync and Devis_SetStatutAsync, into a request against a controller route. The existing fixtures, like ServerFixture for ClientTests, probably stand up our own server. That server is not the ERP, so no current test reaches these calls. The request shape is the contract with an external API. Nothing pins it today, so a renamed route segment or a change in enum or date serialization would go unnoticed.

I avoid mocking ERPService's internals and swap in the transport instead. A small IHttpClientFactory returns an HttpClient built on a HttpMessageHandler that records method, PathAndQuery and body, and always answers 200 with "true". It gets a base address ending in "/api/" so relative routes resolve the way they presumably do in production. That response is also enough to check that Client_CheckSiretExists deserializes a boolean into Data. The service is built with a fresh ERPAccountStore and AppLogger, so its other constructor dependencies can be created without setup.

The assertion compares the whole ordered request list. That pins several things: the space in "123 456" encoded as %20, the MoveDirection enum sent by name ("Down") in the query, a null body on the query-only POST, and the JSON body using camelCase. In that body the StatutDevis value is numeric (2) and the DateTime has no offset. I should confirm these expectations match the current serializer settings before fixing them in the test.